Several identifiers in the codebase are misspelled, for example "orthoganal" in the targeting logic of LanveTixPlanetShot and "threshhold" in the approximate-equality helpers. The names should use correct spelling so the code reads cleanly and searches for the right words find them, with no change in behavior.

In LanveTixPlanetShot, the loop that picks a target computes a local float from componentVector.magnitude and names it orthoganalComponent. It then uses it in the insideCone test against Mathf.Min(maximumRange, (forwardComponent + coneCutoff)*coneAngle) and compares it with minAngle to choose the closest candidate. The only problem is the spelling. I'll rename it to orthogonalComponent at every use inside this method. The comparisons, the cone math and the choice of `most` stay exactly as they are.

This is a local variable, so nothing outside the method can depend on it, and renaming it is safe as long as every occurrence changes together. I'm doing the same sweep elsewhere: the threshhold parameter becomes threshold in both Utils.ApproximatelyEqual overloads. That is a parameter name, so any caller passing it as a named argument would need updating, and that still needs a check. No new test is needed beyond confirming that the project compiles and that target selection behaves as before.